Selecting objects by a closed curve misses anything that crosses only the closing segment, the one from the last vertex back to the first. A closed boundary should catch every object it crosses, on all of its sides, just as the shape appears in the drawing.

GetObjectIdsByCurve builds a fence from the curve's vertex positions at elevation zero, converted to UCS, and the fence runs straight between consecutive points. A fence is an open polyline, so on a closed curve the last segment back to the start never becomes part of the selection. The fix is to check sourceEntity.Closed and, when it is set, append points[0] to the list before the fence is run. I keep the fence approach instead of switching to a window or crossing polygon. That keeps the meaning "objects the boundary crosses" rather than "objects inside it". For a closed curve the appended point also gives the fence more than the two-point minimum the existing check asks for.

That is only correct if Closed is set truly on the entity passed in. The helper that converts a Polyline3d into a 2D Polyline by copying vertices currently drops the flag. It has to copy polyline3d.Closed across, or converted boundaries would still lose their last side. A test should fence a closed triangle with a line that crosses only the closing edge and expect it to be found. With the same curve open, that line should not be found.